On the main scheduling page, several tooltips and the assignment-report pop-up menu break when a localized resource string contains an apostrophe, which is common in French and other translations. The text ends the JavaScript string early, so the tooltip or menu fails. Separately, the stored resource filter parameters gain another field each time the worksite coordinates are added, so the coordinates read back can be stale or wrong. Every affected tooltip and menu entry should show its translated text intact, and the coordinates read back should always be the current ones.

The tooltip setup builds `onmouseover` handlers of the form `javascript:BTT('...')`, placing resource text inside a single-quoted JavaScript string. Two strings, `g_ViewExceptions` and `g_ViewAgingReport`, already replace `'` with `\'` before turning spaces into `&nbsp`. The others do not: `g_DemoRelocateTech`, `g_ViewReport`, `g_SearchServiceOrder`, the map view enable and disable texts, and `g_SearchSO` where it feeds the search button's tooltip. The pop-up menu for the assignment report is built the same way. Its anchors use unquoted attributes because the markup itself sits inside a single-quoted JS string, and `g_AssignmentReport` and `g_Overallocation` are placed in it raw. Any translation with an apostrophe therefore produces broken script.

I'll use the escaping the file already uses instead of adding a new helper. For the strings that also get the `&nbsp` treatment, the quote replacement goes first, matching the existing comment, so the inserted `&nbsp` is never escaped. `g_ViewReport` feeds the `lnkMechAssignRpt` tooltip, so escaping it at assignment fixes that handler. For the map view texts and `g_SearchSO`, I escape where they are concatenated into the handler, because the plain values may be used elsewhere unescaped. The two menu strings come from `as string` and can be null if a resource is missing. Concatenating null used to give an empty string, so I coalesce to `string.Empty` before `Replace` to keep that. The map view texts and `g_SearchSO` are also read with `as string`, and calling `Replace` on them directly assumes the resources exist. That assumption still needs a look.

The second problem is in how `RESOURCE_FILTER_PARAMS` is handled. Each pass appends `"|" + hdnFirstSelectedSOSLongLat.Value`, or an empty field, to whatever is already in the session, then re-splits. The existing comment admits that index 5 only holds the fresh coordinates when the stored string had exactly five fields. After one round trip it has six, and a later append adds a seventh. Index 5 then holds the previous coordinates, not the current ones. The root cause is appending onto a value that may already carry the coordinate field.

I'll rebuild the value from the first five elements of `resource_filter_param` using `string.Join("|", resource_filter_param, 0, 5)`, then add the coordinate field. The session string then always has exactly six fields, and index 5 is always this pass's value. I could strip a trailing field conditionally, but that would need to know whether one is present. Truncating to the known five base fields is simpler and works no matter how many passes came before. Both branches, with and without coordinates, need the same treatment.

There is an edge case. `string.Join` with a count of 5 throws if `resource_filter_param` has fewer than five elements when this runs. The array is probably split from the session earlier in the method, and the later `resource_filter_param[5]` read already assumes at least five base fields. Still, I should confirm that every writer of `RESOURCE_FILTER_PARAMS` stores at least five. Also, if any other code reads fields past index 5, it will lose them. I need to check that no one depends on the extra fields.

Tests should set the relevant resources to text with apostrophes and check that every generated `onmouseover` value and the pop-up menu markup escape them as `\'`, with spaces still shown as `&nbsp`. A missing assignment-report or overallocation resource should give an empty link label, not an exception. For the filter parameters, running the coordinate step several times in a row with different coordinates should leave exactly six fields each time, with index 5 equal to the latest value. The empty branch should leave index 5 empty.